The soil property enums annotate their members with the description-pair attribute from the shared Common library, but they refer to it by a bare `Common.` prefix. Inside the `Sybedor...` namespaces that prefix can resolve to a closer namespace or type also called `Common`, so the attribute binds to the wrong thing or the build fails. The annotations should always resolve to the shared library's attribute, wherever they sit, without changing the Russian descriptions, enum values or XML type names.

This enum, `Properties`, tagged with XmlType `LargeSoilPropertiesByRcw`, lives in `Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils`. Each member carries `Common.EnumExtensions.EnumDescriptionPair` with an `ItemName` such as "очень прочные" or "низкой прочности", and `None` has an empty pair. C# resolves `Common` by walking outward through the enclosing namespaces before it reaches the global one. So any `Common` namespace or type declared along that chain under `Sybedor` shadows the shared library. That is probably what happens or is about to happen, and then `EnumExtensions` is not found there. I could rename the clashing symbol or add a using alias in every file. But prefixing `global::` pins the lookup to the root namespace. It needs no new declarations, and it survives any future `Common` that appears nearer. So I apply it to every description-pair attribute usage.

The edit only changes how the name resolves. Member order, the `byte` backing type, the XmlType names and all `ItemName`/`AdjectiveItemName` strings stay exactly as they are. That matters because stored byte values follow declaration order. The same treatment goes to the other property enums in the DispersiveSoils and FrozenSoils namespaces, and to any remaining bare `Common.` references elsewhere, which still need a search. A test should reflect over each enum, confirm every member carries the shared library's `EnumDescriptionPair`, and check that the descriptions and numeric values still read as before.